Driver initialization breaks when a library's InitializeAutoRead takes its collection as an interface or abstract type such as IList<T> or IEnumerable<T>. The engine fails to create that type, or builds a list of the collection type itself. It should build a list of the item type, so those drivers auto-read.

Right now the engine reads the type of InitializeAutoRead's second parameter and calls Activator.CreateInstance on it. If that type is an interface, abstract, or has no parameterless constructor, CreateInstance throws before the fallback is ever reached. When creation succeeds but the result is not an IList, the fallback builds List<parType>. That is a list of the collection type, not of the items, so adding driver items through IList would fail and the argument would not match the parameter. The same pattern appears in another file, so both places need the same fix.

I'll only call CreateInstance when the type is concrete and has a parameterless constructor; otherwise I treat the result as null. In the fallback I take the single generic argument as the element type and default to object. For IList<T> and IEnumerable<T> that gives List<T>, which is assignable to the parameter. For non-generic types, List<object> probably fails at invoke time if the parameter is concrete, and that still needs a look. Tests should pin down List<T>, IList<T>, IEnumerable<T>, and an array parameter.